Our Unity scripts have picked up redundant verbosity. Examples are fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls inside MonoBehaviours, throwaway temporaries before a single `GetComponent`, and pointless `as` casts after generic `GetComponent<T>()`. Clean these up so the code reads plainly, with behaviour left the same.

BBShowInventory in BBInventoryCreator destroys any existing screen. It then instantiates the landscape or portrait prefab depending on whether BBGameScreen.Height() is less than Width(). It spells out UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. Since BBInventoryCreator derives from MonoBehaviour, and so from UnityEngine.Object, the inherited static Destroy and Instantiate resolve to the same methods. The qualification adds noise and changes nothing. The (GameObject) cast on the result stays, because the non-generic Instantiate returns Object. The null check on screen and the orientation branch stay exactly as they are.

The same cleanup applies elsewhere. The closeDown methods in the clone games append "as BBMasterLayout" to GetComponent<BBMasterLayout>(), which already returns that type. BBSpecialItemAction keeps a tmpObj only to call GetComponent on it once. Folding that into one expression keeps the same failure mode if SimpleFader is missing. Since nothing functional changes, I'd only check that the inventory screen still swaps correctly on repeated calls.